The config format marker "0001" is written out separately where a loaded config is checked and where defaults are built. If one copy is bumped and the other is not, saved settings are thrown away on every load. The marker should be defined once. The recent-documents comment also wrongly implies the list only comes from defaults.

At present, the loader deserializes AppConfig and returns it only when WaterMark equals the literal "0001". Default builds a fresh config and stamps the same literal. The two must agree, or a config written by Default never passes the load check, and the user's settings silently reset each time. I'll have both places refer to CurrentWaterMark so a future format bump is a one-place edit. I still need to confirm that CurrentWaterMark is declared in this class with the value "0001". That keeps existing files valid. A config setting would be the wrong fit, because the marker describes the file format and is not a user choice.

The AddRecentDocument summary says only Default assigns the list. Deserialization also fills it from the file, so I'll correct that wording. A test should check that a config saved from Default loads back as itself and is not replaced by defaults.